In the TrainUpdate encryption helpers, the XML doc summary for the 3DES decryption method reads "3DEL" instead of "3DES", which misleads anyone reading the docs or IntelliSense. Some locals also have unclear names, such as `jm` in `GetMD5` and `strA` in `DecryptText`. The comment should be corrected and those names made descriptive, with no change in behaviour.

This is a readability cleanup with no behavioural effect. The summary above the 3DES decrypt method says "3DEL解密", a typo for 3DES that surfaces in tooltips and generated docs. In `GetMD5`, the `MD5CryptoServiceProvider` instance is called `jm`, an unclear abbreviation. I'll rename it `md5` so the hashing and `Clear()` calls read plainly. In `DecryptText`, the string taken from the BSTR is held in `strA`. `result` says what it is, since it is the method's return value.

These are local renames, so no callers or other files need updating, and the signatures stay as they are. The logic stays exactly the same. `GetMD5` still hashes with the given encoding and emits lowercase hex via "x2". `DecryptText` still swallows exceptions from `PtrToStringBSTR` and returns an empty string when that call fails. I'm deliberately not touching either behaviour in a cosmetic pass. Existing tests, if any, only need to keep passing: the same MD5 hex for known input, and the same plaintext from a SecureString.